The city outline shows the free speed-up icon for a build or business queue whenever it has any other free time at all, even a few seconds. Queue 0 needs at least 60 seconds. All queues should use that same 60-second threshold so the indicator is consistent and does not mislead players.

In _CityOutline, both the building state icon and the business state icon switch to "FreeSpeedUpIcon" when GetCanFreeVipSpeedUpLeftTime() returns 0 or when other_free is above 0. OutlineConstructItem has a comment saying this queue counts any free time above 0 while queue 0 needs at least 60 seconds, and it computes _isSpeedUpFree the same loose way. As a result, a queue with a tiny amount of other free time is shown as free to speed up. The player probably can't actually finish it for free.

The smallest consistent fix is to change the comparison to other_free >= 60 in both _CityOutline branches and in OutlineConstructItem, and to rewrite that comment. The VIP check stays as it is. Tests should check other_free values of 0, 59 and 60 with a nonzero VIP left time, and expect the free icon only at 60.